The form's designer setup code does not compile. It calls BeginInit and EndInit directly on the GridLogs grid, and the control does not expose those methods publicly. The form needs to build and initialize the grid correctly, batching its setup the same way the numeric control's setup is batched.

In InitializeComponent, the designer code brackets property setup with BeginInit/EndInit. It does this for NudTop and for GridLogs, alongside SuspendLayout/ResumeLayout on the layouts. GridLogs is probably a DataGridView, which implements ISupportInitialize explicitly. That means this.GridLogs.BeginInit() has no accessible member to bind to, and the build fails. NudTop's calls probably resolve because NumericUpDown exposes those methods publicly, but I'll leave them alone rather than assume.

The fix is to cast GridLogs to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit. This is the form the WinForms designer itself emits. I'd rather not drop the calls, because they let the grid defer work until all its columns and properties are set. Both calls have to change together so the begin/end pair stays balanced. I'll check that the file compiles and that the form opens with the grid's columns intact.